Two display bugs in the meter form. When a session ends and the Time1 box is empty, it stays empty, even though the last logged row's time could fill it. Separately, the sub-digit label is not cleared when the sub-data flag is "0". Both should behave as intended.

In the session-end branch, when Time1.Text is empty, the code reads the last grid row's Cells[2] value and calls ToString() on it. It then throws the result away, so Time1 stays blank. The intent is plainly to fill the box with that value, so I assign it to Time1.Text. Cells[2] is presumably the time column. If the grid has no rows, Rows.Count - 1 would be -1. If the cell's Value is null, ToString() would throw. The old code already evaluated that same expression, so this edit doesn't add that risk.

The second bug is `flag_sub_data.CompareTo("0") == 1`. That only holds when the string sorts after "0", so the branch that clears sub_digit_lbl never runs for the value "0" itself. An equality test, `== 0`, matches the intent. A test should pin down that "0" clears the label, while other values take the other path, and that Time1 gets the last row's time.